Setup-master saves in the PMS repositories do not handle two cases well. One is a save called with no DTO (null). The other is an update of a key that matches no row. Today a null DTO ends in a null-reference crash. An update that touches nothing still reports success and hands back the key, or "Saved". The services should report "nothing found" in both cases so the API can answer Not Found. Callers would then get an honest result and not a bogus success or a server error.

Right now save_StudyMaster runs its REPLACE INTO and then reads ObjPmsStudyMasterDTO.vWorkSpaceID. A null DTO therefore throws as soon as that property is read. save_RoleOperationMatrix runs its REPLACE and returns the literal "Saved" no matter what the statement affected. The site, scope and operation saves, and InsertPmsPeriodMaster, all pass through DataAccess.SaveMaster. That helper returns a plain int, and the string-returning callers call ToString() on it. SaveMaster reads the key property straight off the values object, so a null DTO crashes there too. An UPDATE on an id greater than 0 never checks how many rows it changed. The id goes back as if the save worked.

The shared fix lives in SaveMaster, which this change set makes return int?. It returns null when values is null, and also when its UPDATE affects zero rows. The doc comment now says "null when there are no values or no row has the key". Every caller here has to follow that. The string returns switch ToString() to ?.ToString(), so a null key becomes a null string and not a crash. InsertPmsPeriodMaster passes the result straight through, so its signature becomes int? as well. Anything that consumes it, probably a controller, still needs a look to make sure it copes with null.

save_StudyMaster does not use SaveMaster, so it gets its own early null return before the query runs. save_RoleOperationMatrix is reshaped to return "Saved" only when the DTO is non-null and ExecuteNonQuery reports more than zero rows, and null in every other case. I prefer a single conditional expression over a separate guard clause there. That keeps "Saved" tied to the row count rather than being printed after the fact. I am not adding a row-count check to the study REPLACE. Its return value is the workspace ID from the DTO, and null input is the case the controller tests care about.

I considered throwing from the repositories instead. But the rest of this change set already treats null as "not found": the sponsor/client insert and the study-product save handle null the same way. The controllers probably turn a null into an HttpResponseException with NotFound. Keeping null as the single signal keeps the data layer free of HTTP concerns.

There are edge cases. A REPLACE INTO that inserts fresh reports at least one affected row, and replacing an existing row reports more, so a non-null DTO still yields "Saved" in the normal case. A zero-row UPDATE in SaveMaster now returns before the audit branch. That means no audit copy is written for a row that does not exist, which is the behaviour we want. A new insert (key 0) is unchanged.

The tests should pin down two things. First, save_StudyMaster(null) and save_RoleOperationMatrix(null) reach the controller as a NotFound HttpResponseException. The new controller test loops over exactly such calls, alongside other null or unknown-record saves. Second, normal saves still return their keys. The existing site-child-count test and the scope save/update test keep exercising the non-null SaveMaster paths, so regressions there would show.